The view models still depend on ReactiveUI.Fody's IL weaving to make their [Reactive] properties raise change notifications. We want that dependency gone across the codebase, and reactive properties should keep notifying bindings exactly as before, using compile-time source generation instead of a post-build weaving step.

Today PracticeSprayChartViewModel imports ReactiveUI.Fody.Helpers and declares HitResults as an ordinary auto-property tagged [Reactive]. Fody rewrites that property after compilation so its setter raises property changed. Once the weaver is gone, the attribute on a plain auto-property would do nothing, and the spray chart's bindings to HitResults would silently stop updating. The source-generator attribute works differently. It needs the property to be partial, so the generator can supply the implementing part with the backing field and the RaiseAndSetIfChanged call. That in turn requires the containing class to be partial.

So here I switch the using to ReactiveUI.SourceGenerators, make the sealed class partial, and make HitResults partial. Other plain properties, such as LegendItems, and the ReactiveList-backed Items stay as they are. Every other file with [Reactive] needs the same treatment, including private setters and initializers like `= []`. The project references also probably need updating, and that still needs checking. A test should assign HitResults and assert that a PropertyChanged for it fires.